Loading a saved navigation bar layout accepts whatever types the stream names. The custom serialization binder only maps this assembly's types to the loaded version. For every other name it hands back whatever type resolves, so a layout file can cause arbitrary types to be created.

Loading should only accept what a real layout contains: this assembly's types, the suite's shared core types, and the colours, sizes, margins and images used by their properties. Any other type should fail the load with a clear serialization error.

Today `BindToType` has two paths. Names that do not start with the `Infragistics.Win.UltraWinOfficeNavBar` prefix, or that are null, go straight to `base.BindToType`. Names with the prefix get a substituted assembly name and are resolved with `Type.GetType`, falling back to the base binder when that fails. Neither path looks at what the resolved type is. The binder was only ever about version mapping, and that is why any resolvable type passes.

The formatter always has this binder attached when a layout loads, so I want the check inside the binder itself, not at the load call site. I'll wrap both return points in one private filter. It admits a type whose assembly is this control's assembly or the assembly that holds `Infragistics.Win.Serialization.Binder`. It also admits `Color`, `Size`, `Padding`, and anything assignable to `Image`, so `Bitmap` and similar subclasses pass. Everything else throws a `SerializationException` that names the serialized type. A null result is refused too. Before, a null from the base binder probably let the formatter fall back to its own resolution, and that fallback is exactly what must stop.

Edge cases need a look. The middle of `BindToType` may have other return statements, and each must go through the same filter. Layouts may also contain framework collections, arrays or strings that this allow-list does not cover. If a real saved layout contains any of those, it will now fail to load. The comment at the load site in the control should also say that foreign types are refused.

Tests should pin down three things. A layout saved by the current control round-trips. A layout naming an older version of this assembly still binds. A stream naming an unrelated type throws `SerializationException` with the type name in its message.